When a player holds a pair of jokers and a wild card, hint and search can offer the two jokers plus the wild card as a triple, in a triple-with-pair or a triple-with-single. These plays are not legal, and hints should never suggest them.

In this file, the loops that build triple-with-kicker suggestions from a pair plus one wild filler walk key1 over the pairs. The pair-plus-pair loop skips a pair only when its number equals the kicker's, or when the chosen cards already contain the wild filler, and the triple-with-single loop skips a pair only when it holds a wild card. The triple-with-single loop also skips a single whose number is 14 or above, but it never checks the pair's own number. So a joker pair, key1.Key 14 or 15, gets through and becomes a triple with the wild card's help. MatchMaxWildCard refuses any hand holding 14 or 15, so these results cannot be played.

The simplest fix is to reject key1.Key >= 14 in both loops, next to the checks that are already there. That is better than filtering the results afterwards. The same guard belongs in the sibling file, which has the same pair-plus-pair loop. A test should hold both jokers, a wild card and another pair. It should check that SanDaiYi gives only the ordinary pair made into a triple with a single, and that SanDaiEr gives nothing.